Every test method in the gameplay and menu test suites starts with a code prefix such as G10_, G11_, G15_ or M1_. The names already describe the behaviour on their own, so the prefix adds noise to test runner output and makes names longer to read and search. It also ties each test to a grouping scheme that the code does not explain. Test names should be plain descriptive phrases with no prefix, and each test's behaviour, data and class should stay exactly as it is.

In the plane test class, every method name starts with a tag: G10_ for take-off time, fuel and boost, G11_ for crashes, G12_ for refuelling cost, and G15_ for checkpoints. The career, level-end, damage, forklift, mode, free-mode, challenge, purchase and menu test classes use the same pattern, with G or M numbers. After the prefix, each name is already a full sentence about the behaviour, for example OnlyACrashAboveTheLimitDownsThePlane. The prefix gives nothing that the class name and the sentence do not already give. What the numbers refer to is unclear from the code. G15 even shows up in two classes, PlaneTests and ChallengeTests, so the prefix is not a reliable way to group tests either.

I will just drop the prefix and keep the rest of each name. I am not moving tests into new classes or adding trait attributes to keep the grouping, because nothing in the code reads these prefixes. Adding a trait would keep metadata whose meaning no one has written down. The bodies, the [Fact] and [Theory] attributes, and the [InlineData] rows all stay the same, so the xUnit parameter binding does not change.

For edge cases, I need to check that no two names collide once the prefix is gone in each class. For instance, the two G6_ tests in LevelEndTests become different names. I also need to check that nothing filters tests by these prefixes, such as CI filters or run scripts; that still needs a look. I will do the rename in every test file at the same time so the naming stays consistent. No new test is needed. The check is that the suite discovers the same number of tests and they all pass as before.